The FontSizer methods throw when given a zero-sized or negative area, such as a collapsed or minimised control, because Font rejects a non-positive size. They should still return a usable tiny font so that layout code never crashes when an area shrinks to nothing.

Both overloads compute fontHeight from the area's height and then, if the text would be too wide, bound it by width divided by widAspect, scaled by 0.77. The second overload also caps the result at maxHeight. The value goes straight into new Font with GraphicsUnit.Pixel. When height or width is zero or negative, or maxHeight is, fontHeight ends up at or below zero. Font only accepts a positive size, so the constructor throws.

I want the smallest fix: after every existing bound, clamp any fontHeight at or below 0 to 0.1, just before the Font is built. Rejecting the input or returning null would push handling onto every caller, and a tiny font simply draws nothing useful. In the maxHeight overload the clamp goes after the cap, so a non-positive maxHeight is covered too. NaN still gets through, because the <= 0 check is false for it, so I should probably look at whether widAspect can ever be zero. Tests should check that zero and negative width, height, or maxHeight all produce a Font of size 0.1 and do not throw, and that normal inputs give the same sizes as they do now.